The popup messages the example scene builds, such as the "HPandMPrestored" and "QuestItemCollected" popups, appear with an empty text. A player who triggers them sees a blank box. Each message needs readable words, so that the feedback says what just happened.

Message builds a UI object with a CanvasGroup whose alpha starts at 0. It adds CanvasFadeNoPause and ShowAndHideMessage, then a child "Text" made by Txt. Nothing ever fills that text, so when ShowAndHideMessage fades the popup in, its label is probably blank. The words belong to each caller, not to Message, so I am adding a words parameter and setting the Txt result's text to it. Txt already returns something with a text property. I am doing it at build time rather than having the showing code set text later, because these popups always say the same thing.

Every caller now has to pass words. The two in the GUI setup get "Health and mana restored!" and "Quest item collected!". The travel warnings have no Message helper, so their text should be set directly, in the same spirit. A test could check that each popup's Text holds its phrase once it is shown.